Across the geometry and extension-method helpers, many methods store a result in a throwaway local (usually `res`) only to return it on the next line. This adds noise and in one spot trailing whitespace. These should return the expression directly, with behaviour left untouched.

In this file, two BRep-building methods call `brepBuilder.GetResult()` into `res` after the `BRepBuilderOutcome.Failure` check and then return it. One of the pair has trailing whitespace after the assignment. A `GetHashCode(double val)` comparer rounds to 4 decimals into `res` before returning. The sibling helpers follow the same pattern: the element and ElementId comparers, the curve evaluation and derivative wrappers, `CurveLoop.Create`, and the `toCurve`/`approximateCurve` calls. None of these locals is used for logging, inspection or a second read, so each one is just an extra line.

I inline each expression into its return statement instead of keeping the local for debugger stepping. Breakpoints on the return still work, and consistency across files matters more here. Evaluation order and null returns stay identical, so the failure path and the rounding-based hashing behave exactly as before. Existing tests need no changes. At most, a check that hash codes and BRep results are unchanged would confirm it.